The extension base class has an accessor named getBaseDevice() that returns the device settings object, not a device. Components such as the thermostat and cover extensions call it to read settings like isDevice, promptTempScale, tempScale, hasUi, coverType and hasFeedbackActions. Meanwhile setBaseDevice() stores the actual device, so getter and setter don't match. This is confusing and easy to misuse. The misleading alias should go away so that settings are read only through getSettings(), with no change in behavior.

Today the base class keeps two separate fields. One is _settings, of type CPLLCSDKDeviceSettings. The other is _device, of type SOLNOTECBaseDevice. getSettings() returns _settings, and getBaseDevice() returns that same _settings, with a doc comment admitting callers reach settings members through that name. setBaseDevice() and setDevice() both write _device. So getBaseDevice() isn't the partner of setBaseDevice() at all, even though the names say it is. Anyone reading this.getBaseDevice().isDevice would reasonably think it asks the device, when it really reads a settings flag.

The root cause is an alias that existing call sites use to read settings. Other ways out would be to make getBaseDevice() return _device to match its setter, or to keep the alias and just document it. The first would quietly change what every caller reads, since SOLNOTECBaseDevice may not have isDevice, promptTempScale, tempScale, coverType and similar members. Even if it compiled, the values would come from a different object. The second keeps the trap in place. Removing the alias and pointing every caller at getSettings() keeps the same behavior, because both accessors return the same field. It also leaves the getter name honest about what it returns.

In this thermostat extension I need to replace every use. Building CPLLCSDKExtensionUIThermostat<double> or <long> takes the settings object as its third argument. handleScale calls isCelsius on the settings, passing the original device's isCentigrade, and logs tempScale. HandleSync and the mode handler log isDevice. HandleIfDevice gates on isDevice. establishAttributes reads hasUi and promptTempScale. retrieveAttributes reads promptTempScale and writes tempScale from the "supported_temps" configuration string. That last one is an assignment through the accessor. Since both accessors hand back the same object reference, the write lands on the same settings instance, so later reads in handleScale still see it.

The cover extension's constructor reads coverType through the old accessor, and its establishActions reads hasFeedbackActions and coverType there too. Those need the same change. Once the alias is removed from the base class, any caller I miss becomes a compile error, not a silent behavior change, which is the safety net I want. I still need to search the whole project for other uses of getBaseDevice(), including subclasses and other extension types. I should also check whether anything outside this assembly uses it, since removing a public method breaks those builds.

Edge cases are few, because the returned object is the same. Log messages keep their wording, including the "baseDevice isDevice" text. That label is now a bit stale but harmless, and I'll leave the text as is so log output doesn't change. setBaseDevice() stays. The cover constructor calls it, and getDevice() and getOriginalDevice() are untouched. Whether the setter's name should also change is a separate question for later.

A test should confirm behavior is unchanged. With a settings object where isDevice is false, button and mode handling should update the UI but not call sendModeCommand. With isDevice true, the command should be sent. When promptTempScale is true, retrieveAttributes should copy "supported_temps" into the settings' tempScale before handleScale runs. The thermostat should be built as the double type when the device is centigrade and as the long type otherwise. For covers, when hasFeedbackActions is false, establishActions should remove the on and off actions.